When a fixed-width report line is converted into separated values, a field whose text contains the column separator (';') gets split into extra columns, which shifts every following value. Such a field should stay one column, so the output imports correctly.

Right now, in the branch that cuts a column out of the line, I take `regel.Substring( startIndex , kolomBreedte )`, trim the vertical bars, tabs and spaces, and append the result plus `KOLOM_SCHEIDER` to `nieuweRegel`. Nothing checks what the trimmed text contains. A description like "a;b" therefore becomes two columns once the output is read, and every column after it moves one place. The separator is probably ';', given the intent, but I should confirm what `KOLOM_SCHEIDER` holds.

I'll store the trimmed text in a local and quote it only when it contains `KOLOM_SCHEIDER`, doubling any embedded double quotes, which is the usual CSV convention. Quoting every field would also work, but it changes all output and could disturb consumers that expect bare values. One gap remains: a field with quotes but no separator is left as is. The other branch of this if/else probably needs a look for the same issue. A test should cover a line with "a;b" in one column and one with `x"y;z`, and check the column count and the escaping.